The shared system-table types have been renamed to carry an NSD prefix. This includes the company-info class that holds the own-company name entries and the enum that identifies the customer link-data tables. The sales-slip class still refers to them by their old CYRIBEX-prefixed names, so it no longer lines up with the rest of the project and will not build. Its references need to use the new names while behaving exactly as before. In particular, GetTokuisaki must return the same customer name, and each slip index must pull in the same extra customer tables.

Two places in this part of CYRIBEXUriageDenpyou touch the renamed types. GetTokuisaki takes its parameter as CYRIBEXMyInfo_MyName, nested inside CYRIBEXMyCompany_Info under CYRIBEXSystemTable. The link-data block declares a two-slot array, LinkDataID_Info, typed as CYRIBEX_CustomerCommonInfo_LinkDataID from CYRIBEXSystemTableWrite, and fills it in two stages. First, a loop resets every slot to ID_UNKNOWN alongside TableNo.Tbl_Unknown. Then a Select Case on the slip index sets the table number and link ID. Index 1 fills both slots with the two Hyakaten tables. Indexes 2 to 8 and 14 fill only slot 0. Any other index leaves both slots Unknown.

The need comes from the rename in the other files. The company-info class is now NSDMyCompany_Info, and its print-style enum is now NSDMyNamePrintStyle. The slip-numbering enum is now NSD_DENPYOU_SAIKEN_STYLE, and the output item class is NSDOut_ItemName. By the same pattern, the link-data enum becomes NSD_CustomerCommonInfo_LinkDataID. Another part of this same partial class already switches its Select Case to the NSD print-style names and passes entries from Cls_MyName into GetTokuisaki. The parameter type here has to match that.

The fix is to change the type qualifiers where they are written. I could add an Imports alias or a thin wrapper type that maps the old names to the new ones, but that would keep two names alive for one type. It would also leave this file inconsistent with the other files, which simply spell out the new fully qualified names. A plain rename keeps every reference greppable under a single name.

The member names do not change. ID_UNKNOWN, ID_CustomerHyakaten1Info, ID_CustomerHyakaten02Info, ID_CustomerKaguInfo and the rest keep their names. The inner type name CYRIBEXMyInfo_MyName also stays; only its containing class is renamed. Because only the type names move, the values stored in LinkDataID_Info and TableNo_Info should be the same as now, and so should the branch that adds extra data.

The outer qualifiers CYRIBEXSystemTable and CYRIBEXSystemTableWrite stay as they are in this file, and so does CYRIBEXSystemTable.TableNo. However, one of the other files now declares the partial class as NSDSystemTable. I still need to check how CYRIBEXSystemTable resolves here, whether through another partial declaration, a namespace or an alias, before I trust that these references build. I should also check the XML read in Mdl_SystemMain, which now passes GetType(NSDMyCompany_Info). If the serializer takes the root element name from the class name, existing saved company-info files may no longer load unless the root name is set explicitly. That needs a look. Any remaining uses of the old names elsewhere also need to move.

A test should cover the following. The project builds. GetTokuisaki returns the same string for a given name entry as it did before. For slip index 1, the extra-data step gets both Hyakaten tables and link IDs. For indexes 2 through 8 and 14, it gets exactly one table and link ID in slot 0, with slot 1 Unknown. For any other index, nothing is added. Running two slips in sequence, index 1 then for example index 2, confirms that the per-slip reset still clears the second slot. Finally, a company-info file written before the rename should still read back.